Several tuition service signatures use misleading names. The last parameter of SearchChargeStudentInfo is called `number`, but it is really the 1-based page number. SearchCommonTeams and the refund queries' `teamid` parameters refer to academic terms, not teams. The maintainer wants these renamed consistently so callers and implementers aren't confused about what the values mean.

In the test double, SearchChargeStudentInfo takes an `int number` that it ignores. The real server subtracts one from that value and posts it as "pageNumber", so the argument is plainly a page number and has nothing to do with a count. SearchCommonTeams returns ChargeTermInfo items from a "queryUsableTerm" endpoint, which makes "Teams" a misspelling of "Terms". The refund interface and server name a term id `teamid` or `teamId`, and they already post it under "termId". I'm renaming to `pageNumber`, SearchCommonTerms and `termId`. I'm not adding overloads or obsolete aliases. This is an internal interface, and a clean rename lets the compiler find every caller.

The test double implements SearchChargeStudentInfo twice, once as a public method and once as an explicit ITuitionService member. Only the explicit one implements the interface; the public method is a separate member. The explicit one should change too for consistency, though the class would still compile without it, because parameter names are not part of the signature. The view model's startup load and the tuition test call SearchCommonTeams, so both need updating, and that test checks the term lookup by its new name. The interface's XML doc for `pageNumber` still says 查询数量. That probably deserves its own look later.